Our custom message box has Abort, Retry and Ignore buttons, but clicking any of them leaves the result at None. Callers can't tell which of the three was pressed, or whether the dialog was merely closed. Each of these buttons should return its own distinct result, the way OK, Cancel, Yes and No already do.

Button_Click compares the sender against btnOK, btnCancel, btnYes and btnNo and sets the matching MessageBoxResult. Any other sender falls through, so `result` keeps its default of None. The field's comment says so outright: only those four buttons assign a value. That means btnAbort, btnRetry and btnIgnore all come back as None, which looks no different from a dismissed dialog.

The difficulty is that MessageBoxResult has no Abort, Retry or Ignore members. I could switch to a separate result type, but that would break every caller that consumes MessageBoxResult. Instead I'll cast the Win32 codes IDABORT 3, IDRETRY 4 and IDIGNORE 5 into it. OK 1, Cancel 2, Yes 6 and No 7 already use that numbering, so these values fit alongside them. I'll put a comment at the cast explaining the numbers and update the field comment. Callers will probably need to compare against those integers, and whoever handles the result should be checked for that. A test should click each of the three buttons and assert 3, 4 and 5, and also confirm the other four buttons still return their existing results.